Archiving favorite-menu entries has three problems. Files whose names contain "+" get stored under the wrong name, with the plus turned into a space. Adding an entry before the buffer exists fails. The saved header always uses the global identifier and version instead of the ones this compressor was set up with. Archives should keep names exactly and carry the correct header.

The add path builds a relative Uri from RootPath and decodes it with HttpUtility.UrlDecode. That is form decoding, so it turns a literal "+" into a space. A file such as "C++ Tools.lnk" ends up keyed as "C   Tools.lnk", which is wrong. Uri.UnescapeDataString only reverses percent-escapes such as %20 and leaves "+" alone, which matches how MakeRelativeUri escapes. It probably also drops the need for System.Web. After the IsContain check, the code writes file data into Buffer, but nothing here makes sure Buffer exists. I create a MemoryStream lazily once the IsContain skip has passed. Folders then get a buffer too, which does no harm.

On save, the header writes Definition.CompressIds and Definition.Version, so any identifier or version held by the instance is ignored. I switch to the compressIds and version values. I still need to check where those are declared and that they are always set. A test should add a file with "+" and "%" in its name and read the name back unchanged. It should add an entry without setting Buffer first, and it should confirm the saved header bytes match the configured identifier and version.